The include list for the EC document search in ServerReload wraps plain nameof results in string interpolation for no reason, which adds noise and makes the loaded paths harder to read. Tidy it so it reads plainly, and keep the same related data loaded.

ServerReload builds an array of include paths: Customer, Customer.CustomerAddresses, and DeliveryCustomerAddress. The first and third entries are interpolated strings holding a single nameof expression. That is the same as the bare nameof value, so the interpolation is noise. Only the middle entry really joins two names with a dot and needs interpolation. I am making similar readability cleanups in neighbouring document components: renaming vague locals and dropping redundant casts. This fits the same pass.

I'm dropping the interpolation on the two single-name entries and leaving the dotted path as it is. The resulting strings are identical, so the include set, the DocumentFilter (EC type, Confirmed status, CustomerId from Customer?.Id), and the rest of the query don't change. I won't switch to string literals, because nameof keeps the paths checked against the entity properties when they are renamed. No test should need updating. If anything, a check that the dialog still loads customer addresses and the delivery address confirms the paths are unchanged.